Several Invoke methods in the Typing closure classes spell out a curried FSharpFunc type that nests twenty levels or more, only to give that type to a local variable that is returned on the next line. The declarations are hard to read and hard to review, and any change to a closure's parameter order means editing the long type by hand in several places. I want these methods to return the newly built closure object directly. Behaviour, constructor arguments and argument order must stay exactly as they are, and the comments explaining positional argument order must stay.

Each of these Invoke methods does the same thing. It builds a fresh continuation object, such as Typing.Cy_0_30555 or Typing.Cy_0_30556, by passing every captured field in order (x_4219 through x_4219_17, then the x_4220 values). It stores the result in a local called `next`, or `ak` in the sibling files, and returns that local right away. The local's declared type is the whole curried FSharpFunc signature. In the Cy_0_30556 case it starts with Typing.wfT, goes through Terms.typ, Typing.value_ty, the list and Partition types and two expression_ty, and ends in a DepTuple result. The type spans most of a screen and says nothing the constructor call doesn't already imply.

The problem is the noise, not the runtime behaviour. The method's return type already fixes the contract, so the annotated local restates it a second time. If the two ever drift apart, the compiler reports it far from the real intent, and a reader has to count closing angle brackets to confirm the local matches. In one sibling file the local is declared with `var`, which shows the annotation was never needed.

I considered keeping the local and switching every declaration to `var`. That would shorten the line but keep a variable that exists only to be returned. Returning the `new` expression directly is simpler and reads the same way the constructor chain is meant to be read: this closure is partially applied again and the next one is handed back. I'm leaving the method signatures alone. They define the FSharpFunc override and can't be trimmed.

The main risk is the argument lists. The nearby comments warn that parameters of equal type, like x_4219_10 and x_4219_11 or the several Prims.list<string> slots, are told apart only by position, and a swap would still compile. So I'll move each argument list across unchanged, character for character. Cy_0_30555 gets its captured values through x_4220_8, while Cy_0_30556 stops at x_4220_7, and that difference has to survive. Those comments stay in place because they describe the constructor call, which is still there.

The same pattern shows up in the other Typing partial-class files, for Cy_0_30543, Cy_0_30544, Cy_0_30563, Cy_0_30564, Cy_0_30565 and Cy_0_30807, so I'll apply the same edit there for consistency. I'll check the rest of the project for any remaining `ak` or `next` locals that are only returned. This is purely local and can't change which object is created or when.

For verification, the build is the first check, since the return type still has to match the constructor's FSharpFunc base type. A behavioural test should drive one of these closure chains to the final DepTuple and compare the result against a known typing outcome. It should also confirm that invoking the same partial application twice yields independent continuations, as the comments promise. That pins down both that argument order held and that no shared state appeared.